On the technology form (frm_SER_Tehnologija), the hourly price fields VPC and NC sometimes ignore what the user types. If a user types a new number over the value the field shows, the field keeps reading the old value until focus leaves it. Saving right away can then store the wrong price. The same happens in number fields on other forms. Every number field should read the value as typed, straight away.

On this form, neVPC and neNC are plain NumericUpDown controls. Under Mono, NumericUpDown treats the first text change after it displays its own value as coming from itself, not from the user. UserEdit is not set, so a number typed over the shown one is read as the old value until focus leaves. The settings base form already has a fix for this: a NumberField that overrides OnTextBoxTextChanged, calls the base method, and then sets UserEdit = True. But it is a Protected nested class there, so other forms cannot use it. I could copy the override into each form, but that spreads the same workaround around. Instead I move NumberField into its own public class and build the project's number fields from it. That includes neVPC and neNC here, plus the fields on the user pay, system settings, vehicle, journal and item dialogs, and the NewNumber helper. The fields keep the NumericUpDown type, so Value reads and other calls need no change.

The existing DecimalPlaces, Maximum, Location and Size values stay as they are. Forms that inherit from the settings base probably refer to NumberField by its short name, so I need to check they still compile against the top-level class. A test should type a new value into neVPC and read Value before focus leaves. It should get the typed number, not the old one.